Uploads from the in-class test window go to a hard-coded "\Student\" folder, so the stored path no longer matches the configured resource location. Files should be stored under the configured resource path, with the same nesting by filename, so uploads land where other parts of the system expect them.

Right now filepath is built as "\Student\", then the first two characters of filename, then filename and nobound. The root is a literal, so it ignores ObvoTor.SystemConfigInfo.s_resource_path, the setting that probably defines where resources live elsewhere. That is the likely cause of uploaded files ending up somewhere other than the configured location. I'll build the root from s_resource_path and keep the rest of the nesting unchanged. bodystr and the GetSingnatrue(bodystr, filename) call stay as they are, and I'll rewrite the comment so it describes the new root.

The Substring(0, 2) limit remains. A filename shorter than two characters still throws, and the catch only logs it. A test should check that filepath starts with the configured resource path and then nests filename's prefix, filename and nobound. It should also check that a one-character filename is logged rather than crashing the window. Whether s_resource_path already carries a leading or trailing backslash still needs a look, to avoid doubled separators.